Clicking to select objects is blocked whenever the pointer is over anything an event raycaster reports, not just real UI. Selection should be blocked only by hits on the "UI" layer, while camera dragging still stops over UI graphics and over 3D colliders on the "UI" layer.

Today both ClickToSelect and CameraDragMoveHelper go through Utils.IsOnUI. With a null caster it calls EventSystem.current.RaycastAll and treats any result as UI. It then falls back to a physics ray from Camera.main and checks whether that collider is on the "UI" layer. That single meaning suits neither caller. RaycastAll probably also returns hits from non-UI raycasters, so selection gets blocked over ordinary scene objects. The drag helper also ends up casting from Camera.main instead of its own mainCamera. Rather than add more flags to a shared helper, I'll give each caller its own check. ClickToSelect will walk the RaycastAll results and return true only for a gameObject on the "UI" layer. The drag helper will build a PointerEventData from its eventSystem field, query its graphicRaycaster, and then raycast from mainCamera for a "UI"-layer collider.

Utils.IsOnUI then shrinks to the graphic-raycaster check only, so a null caster is no longer handled. Any other caller that passes null still needs a look. If no layer named "UI" exists, NameToLayer returns -1 and nothing will match. Physics.Raycast only reports the nearest collider, so a "UI" collider behind scene geometry won't block a drag. Tests should check four things. Selection must still work over a non-UI raycast hit and be blocked over a UI-layer element. Dragging must be blocked by a UI-layer collider but not by other colliders.